The login-page test for a stored municipality only checks that Sydby and its logo show up at start. It never checks what happens when the user switches municipality. Switching to another municipality and back should update the logo and the theme colours each time. The stored activation code should disappear for the other municipality and come back for Sydby. Without a test, a regression in this flow would go unnoticed.

The test currently waits until the LoginViewModel has Sydby selected and its LogoImageSource ends with "sydby_logo.png". It then asserts the activation code "SY7315" and the Sydby colours for BackgroundColor and ButtonBackgroundColor. All of that covers the initial state only. The picker is never used, so changing the selection in either direction goes untested: the logo update, the clearing of UserDto.ActivationCode, the theme resources, and getting the stored code back.

I'll split the first wait so it only covers the stored municipality, and assert the code right away. Then I use app.Pick on the Picker to pick "Nordby Kommune". I wait for the Nordby logo and assert that ActivationCode is null and BackgroundColor is "#1F5F8B". Then I pick Sydby again and wait for its logo. The existing asserts on "SY7315" and the Sydby colours then hold after a round trip, not just at start. Each logo wait is the sync point, since the resources probably update with it. I read every value through app.OnMainThread, as the existing asserts do. Nordby's colour value should be checked against its theme data.